Permissions for the current user can only be looked up for the business the handler is bound to, through its own FileID. Code that needs to know what the user may do in some other business, or has no business at all, cannot ask. When FileID is null the lookup dereferences it and fails. Callers need to check rights for any given business id, and a missing id should never cause a crash.

Right now GetCurrentUserPermissions reads httpHandler.FileID.Value directly. It does this both in the check on currentUser.Businesses and in the SingleOrDefault query over UserPermissions. That ties the answer to the handler's own business. It also throws whenever FileID is null, currentUser.Businesses is not null, and the code gets past the earlier returns. Some callers probably need to ask about a business other than the one they are serving, for example when deciding access to a linked handler. Setting FileID on a throwaway handler just to ask would be awkward.

I'll keep the existing extension signature as a thin forwarder that passes httpHandler.FileID. Then current callers behave as before when FileID has a value. The body moves into an overload that takes a nullable Guid fileId. I'm adding a fileId != null guard to the membership check so that a null id falls through to whatever follows the block instead of throwing. I haven't yet looked at what that fallthrough result is. A test should cover three things: a null fileId does not throw; an explicit fileId for a business the user belongs to returns that business's stored permissions; and the parameterless form still matches the handler's FileID.